When a report cell's value is formatted for HTML output, the formatted text goes into the markup as-is. Values containing characters like <, > or & corrupt the cell or show up as stray tags. Cells should display the literal text, and list values should still appear one item per line.

In this branch, the cell builds its HTML in a StringBuilder. A List<object> value is expanded item by item: each item is wrapped in System.ScriptValue, formatted with the cell's format, and followed by a literal "<br>". A scalar value is formatted the same way and appended directly. The formatted string is never escaped, so a value like "a<b" or "R&D" is read by the browser as markup. The format string itself could also add such characters.

I want to encode only the formatted text, at the point where it is appended. Encoding the whole StringBuilder later would also escape the "<br>" separators and the s element that pads non-negative numbers with a hidden ")". Those must stay as real markup. So the "<br>" stays outside the encode call. I'll use the file's existing __Encode helper, but I still need to confirm it does HTML encoding rather than something narrower. Other places in the file that append formatted values probably need the same treatment and need a look. A test should check that a scalar and a list item containing < and & render literally, that list items are still separated by line breaks, and that the padding element for parenthesized negative formats is unchanged.